The diagnostic report for the weapon card uses two local names that say the wrong thing. The inverse of the head's world rotation is named as if it were a hand rotation, yet it turns world offsets into the head frame that the report prints. The centimetres-per-canvas-unit factor is named as if it were a centre value. Anyone reading or extending the report can misread what each value means. I want both names to match their meaning, with no change to the report's text or numbers.

The report block computes `Quaternion.Inverse(HeadRig.HeadWorldRotation)` and stores it in `handRot`. The comment above it says this turns world offsets into the head frame, and the output string labels the result "head frame: x right, y up, z ahead". So the value is not a hand rotation at all, and the name contradicts both the comment and the label. The same variable is used again further down, where each seen part's bounds centre relative to `fr.Mid` is rotated into that frame and scaled to centimetres. A reader who sees `handRot` there could easily think the offsets are given in a hand frame.

The second value, `centreSm`, is 2 times the distance times the tangent of half of `DegPerUnit` in radians, times 100. That gives centimetres per canvas unit at the card's distance, which is exactly what the comment above it says. The report then multiplies it by `size.x` and `size.y` to give the card's width and height in cm. Nothing about it is a "centre", so the name misleads.

I'll rename them to `toHead` and `cmPerUnit` and update every use. That means the hand and card-centre offsets in the first append, the width and height products, and the per-part `rel` computation in the later loop, which is easy to miss because it is far from the declaration. Another option is to inline the values or add comments, but the comments already say the right thing, and the names are what disagree with them. Renaming is the smallest fix.

This is a pure rename. The format strings, the precision specifiers and the arithmetic all stay as they are, so the report output should be byte-identical. A check for that would capture the report string for a fixed head pose, card size and distance before and after the rename, and compare them. It should also confirm the project still compiles, since a missed use of `handRot` in the parts loop would fail to build.